When a form field for operative names (the OPERATIVESNAMES or OPNAME case) has no text value at all, the export can fail. A missing value is not caught as blank. The exporter should skip null values the same way it skips empty strings, so the export finishes.

In the OPERATIVESNAMES and OPNAME cases, the code guards with fld.TextValueFormatted != "". A null value passes that check. In the OPNAME branch, it then reaches fld.TextValueFormatted.ToLower().Trim() inside the operatives.Where lambda, which would throw a NullReferenceException. The OPERATIVESNAMES branch probably does similar string work on the value, so it needs the same guard. Switching both checks to String.IsNullOrEmpty treats null and empty alike, keeps the existing behaviour for real strings, and leaves the body of each branch untouched.

I'm not switching to IsNullOrWhiteSpace, even though the later Trim() hints at whitespace concerns. That would change behaviour for whitespace-only values, which today get compared and possibly added. Any other places that compare TextValueFormatted to "" still need a look. A test should pass a field with a null TextValueFormatted under each tag and check that nothing throws and no operative is added. It should also check that a normal name is still de-duplicated case-insensitively.